Document variant rows are not matched for a control when it shares its metatype with the control just before it, so those controls end up with no rows. Also, when a database error occurs during loading, the message appears but the form is not cleaned up.

In the loop over child controls that have no data bindings and carry a Tag, i_rows is cleared at the start of every iteration. The lookup over FormDataSet.Tables["doc_variant"] runs only when the control's DetValue differs from s_metatype_OLD. So a run of controls with the same metatype fills i_rows for the first control and leaves it empty for each later one. The existing comment even admits this. I'll move the Clear inside the metatype-change branch, so a repeated metatype reuses the rows already collected. I rewrite the comment to match. This assumes nothing between iterations changes i_rows for the same metatype, and that still needs a look.

Separately, the cDBException handler only shows ee.JTMessage. I'll add base.Dispose() there so the form is released after a database failure.

A test should cover two consecutive controls with the same metatype and check that both get the same matched rows.